The POS terminal search over COM ports creates a WMI searcher, its result collection and each ManagementObject, and never releases any of them. Repeated device scans build up unreleased WMI/COM handles. Each scan should free those resources once it finishes.

Right now the POS search builds a ManagementObjectSearcher for Win32_PnPEntity rows whose Name matches '%(COM%'. It calls Get() and iterates the ManagementObjects, reading Name, Description and other properties. The searcher, the ManagementObjectCollection and every queryObj are IDisposable wrappers around COM objects, and none of them is disposed. They stay alive until the finalizer runs, which is a poor fit for a scan that can run again and again. The fix is to wrap the searcher and the collection in using blocks and to wrap each queryObj in its own using inside the foreach. An early exit from the loop, whether by break, return or exception, then still releases everything.

I am choosing using statements over explicit Dispose calls because cleanup then covers the exception paths too. The same pattern should go into the generic COM device search that runs the same query. That search also has a break which stops after the first device with a HardwareID; it needs removing so that every matching device gets listed.

The test should check that the scan returns the same devices as before, that repeated scans run cleanly, and that an exception partway through the loop still leaves the objects disposed.